Setting a logo first deletes the existing logo and then copies the new file. If the new file can't be read, or the user picks the current logo file itself, they end up with no logo at all. The existing logo should stay in place whenever the new one can't be loaded.

Right now the set-logo method calls DeleteLogo before it touches the source file, and then uses File.Copy into LogoDirectory under LOGOFILENAME plus the source extension. Two failures follow from that order. The first is a source that can't be read: it is missing, locked, or access is denied. The old logo is already gone by the time the copy throws, and the catch handles the exception, so the user silently loses their logo. The second is the user choosing the current logo file itself. DeleteLogo removes it, so the copy has nothing to read.

My fix is to read the whole source into memory with File.ReadAllBytes before deleting anything, and then write those bytes with File.WriteAllBytes. I could instead copy to a temp file and then rename it, but logo images are small and reading into memory is simpler. Reading first also covers the same-file case without comparing paths. One gap remains: if the write fails after the delete, the logo is still lost. Tests should cover an unreadable source leaving the old logo present, and reselecting the current logo leaving it intact.